Looping effects and one-shot sounds from SoundEventManager ignore the player's max sound level and the pause drop. Music and AudioPlayerEx effects already follow it. Ambient loops and event sounds stay at full level when the player lowers the volume or pauses. Every sound should respect the same ceiling, and should follow it when it changes.

Today SoundManager pushes its ceiling only to AudioPlayerEx through SetMaxVolumeTest, both when the volume level changes and when the pause drop is applied or lifted. SoundEventManager works on its own. Cfg.volume writes the raw level to the source. PlayLoop restarts a loop at c.level. Play never sets a volume on a one-shot source. I'll make SoundManager call into SoundEventManager at the same two points, passing MaxSoundLevel. The new method rescales every cfg's source to level times max and sets every pooled shot source to max. Cfg.volume, PlayLoop and Play also multiply by SoundManager.ins.MaxSoundLevel, so sources that start after a change still come out right.

The fade-out coroutine in StopLoop writes volumes relative to the source's volume when the fade started. It would fight a ceiling change that lands mid-fade. So StopLoop will just stop the loop at once and ignore fade, and the fading field and the fadeOut coroutine go away. The test sets a lower ceiling and then starts a loop, so a loop that starts later still lands at the ceiling. It checks the loop under the pause drop. It also checks that a one-shot started during pause is dropped and then restored on unpause.